When a received electronic credit note ("NC") refers to an existing document, it opens as a receivables credit note when it should open as a return. Debit notes correctly become charges. Credit notes should open as returns, so that they are classified and handled as returns.

When `_Analiza` is set and `ValidarExisteDocReferencia(pXMLRecepcion)` confirms the referenced document exists, the handler picks `pTipo` from the row's `Tipo` cell. "NC" maps to `Tipos.NotaCreditoCXC` and anything else to `Tipos.Rebajos`. It then opens `frmNotaElectronica` with that type. The comment above the line already says a credit note becomes a return, so the code contradicts its own intent. The fix is to map "NC" to `Tipos.Devolucion` and leave the `Rebajos` branch alone.

The form and the save path key on `Devolucion` in several places: the consecutive choice, the invoice-type combo set to "Crédito", rounding, negative amounts and the late-interest exclusion. Those need matching updates so a return opened here is treated consistently. A test should check that an "NC" row with a valid reference yields `Devolucion` and a non-"NC" row still yields `Rebajos`.